The three list scripts (inventory list, themes list, inventory object-type list) each clone a template Image in a loop, but each names the clone differently: gameObj, one, _gameObj. This makes the nearly identical loops harder to read and compare. Use one consistent, descriptive name everywhere, with no change in behaviour.

In InventoryList the loop runs up to objectNames.Length - 1. Each pass instantiates a copy of the template Image gob and parents it to gob's parent. It names the copy gob.name plus the index, resets its local scale and adds it to items. ThemesList and InventoryObjTypeList do the same thing with their own counts and their own local names. The name gameObj is also misleading here, because the value is an Image component, not a GameObject. I am renaming the local to item in all three places. It matches the items list it goes into and says what the value is.

This is only a rename. I am keeping InventoryObjTypeList's use of transform.parent as it is, even though the other two call SetParent, so that behaviour stays the same. The loop bounds, the naming scheme and the comments do not change either. No test should see any difference. At most I will check that the scenes still build the same number of entries with the same names.